The radar animation is a GIF, yet the weather layer call hands it back as a string, which corrupts the binary image and gives a misleading buffer length in the view model. The image needs to arrive as its exact bytes so the radar map can be shown.

Today GetWeatherLayer reads the response with ReadAsStringAsync and returns a string. The view model stores that in streamerImageMap and sizes a MemoryStream from its Length. A GIF is not text, so decoding it as a string mangles bytes that are not valid text. The character count also need not match the byte count, so the buffer is wrong before anything is written to it. The fix belongs in the client: read the body with ReadAsByteArrayAsync, await it instead of blocking on Result, and return byte[]. The empty fallback becomes an empty array.

Here the only change is the variable type, plus a comment that speaks of the image rather than a string. The MemoryStream is still zero-filled and never receives the image, so it is probably unfinished and needs a later look. A test should assert that the returned bytes equal a plain HttpClient GetByteArrayAsync of the same URL.